The client proxy classes for jam history are three unrelated flat classes: c100JamHistoryDataEx, c100JamHistoryDataEX271 and c100JamHistoryDataEX283. Each newer one repeats every field of the one before it. Code that handles jam history therefore cannot treat an EX271 or EX283 record as the base record. Any field added to the base type must also be copied by hand into each extended class. The extended versions should form an inheritance chain, so callers can work with the base type polymorphically and shared fields are declared once. XML serialization must keep working for every version.

Today c100JamHistoryDataEX271 restates Date, JamCode, Message, TC, Tray, Size, MR, TrayName and SizeName and then adds its paper fields (PaperType and onward). c100JamHistoryDataEX283 restates all of those, including PaperType, PaperTypeName, PaperBasisWeight and PaperBasisWeightName, and then adds MainScanSize and its own fields. None of the three classes relates to another. A method that takes c100JamHistoryDataEx cannot accept the richer records, and the XmlSerializer treats them as separate types. This is the same copy-everything pattern that cAlertDataEX250, cGasGageInfoEX2100, cConditionsEX2100R1, cHistoryConditionsEx29 and cPeriodicJobInfoEx follow. I am converting all of them in the same pass.

I will make c100JamHistoryDataEX271 derive from c100JamHistoryDataEx and c100JamHistoryDataEX283 derive from c100JamHistoryDataEX271. I will delete the properties that each subclass now inherits. Each subclass keeps only what it adds: the paper fields on EX271, and MainScanSize onward on EX283. Marking the members `new` or removing the duplicated fields from the base would keep the classes unrelated, so neither achieves the goal. Putting the subclass relationship into the type hierarchy is what makes polymorphic use possible.

The XmlSerializer also needs to know about derived types wherever a base-typed member or parameter might hold one. I am adding XmlInclude(typeof(c100JamHistoryDataEX271)) to the base class and XmlInclude(typeof(c100JamHistoryDataEX283)) to EX271. The derived instances are then written with xsi:type and read back as the right class.

One thing to watch is element order. The serializer writes base-class members before derived ones. The old flat layout already listed the shared fields first, so the expected sequence probably stays the same, but I still need to check that against the service's schema. I also need to check that every property I delete from a subclass exists on its new parent with the same type. Date, JamCode, Message, TC, Tray, Size, MR, TrayName and SizeName have to be on c100JamHistoryDataEx, and the paper fields have to be on EX271. The other files touched in this pass also have single-step classes such as cAlertDataEX250, which already lists its own XmlIncludes, and a two-step chain ending in cPeriodicJobInfoEx29. Those need the same parent-and-include treatment.

Tests should round-trip an EX283 instance through XmlSerializer as c100JamHistoryDataEx. They should assert that it comes back as EX283 with every field intact and that the element order matches the schema. They should also check that an EX271 instance can be passed where the base type is expected.